Two staff-count lines that differ only in employment type (column 3) currently get the same UniqueKey. They are treated as duplicates even though they are distinct entries. The key for this Paragraph21 layout should tell them apart. It should also stay directly comparable with the midwife layout's key.

The UniqueKey in this layout joins _IK, Standort, MerkmalBettenführend, Entgeltbereich, Fachabteilung, PflegesensitiverBereich and MerkmalTeilstatBehandlung with semicolons. MerkmalBeschäftigungsverhältnis is not in it. Because employment type is left out, two legitimate lines for the same site, ward and area but with different employment types collide. The doc comment here says the key uses the same composition as the midwife layout so keys from both compare directly. The midwife layout's key is being extended with employment type, and its comment now says column 3 is part of the key. So this key has to change in the same way, in the same position.

I'm putting MerkmalBeschäftigungsverhältnis right after MerkmalBettenführend in both layouts. That follows the column order, and it keeps the two keys aligned field for field. Staff counts stay out of the key. Any stored or previously computed keys will no longer match and probably need a look. A test should check that two lines differing only in employment type no longer collide. It should also check that a record with identical identifying fields in both layouts gives the same key string.